Only the billing tests can start the game the way the device does, through Activity1.OnCreate, and that start always exits the game as soon as the main screen runs. A test cannot send touchscreen input such as the back button to a game started this way. It cannot act while the game runs, and it cannot tell whether game.Run() ended by itself or had to be stopped. I want one shared way for tests to launch the game like the device, send touches at chosen moments, and learn whether the run ended on its own. The first use is checking that back on the nickname page returns to the game, and back on the game's screen ends it.

Today BillingTests.Start does the device-style launch inline. It points ANDROID_DATA_DIR and MOBILESERVICE_DIR at a fresh temp folder and saves a Storage with a player name and StoryPage 3, so the opening story is skipped. It clears MonoGame's static `_disposeContexts` list, creates an Activity1, and starts a background thread. That thread polls the private `game` field until mainScreen and its currentGameTime exist, giving up after two minutes, then calls Exit. OnCreate is invoked by reflection and blocks in game.Run() until that exit.

The exit is hard-wired, so nothing can happen between "the main screen runs" and "stop". I will move this setup into GameHarness and replace the fixed Exit with a callback that receives the activity and the game. The callback runs on the watcher thread while Run() keeps the launching thread busy. The billing test then becomes a single call whose callback just exits. Keeping the logic in BillingTests and copying it into a second test would leave two versions of the fragile reflection and the GL-context workaround.

Touches reach the game through standard input, so the launch takes a TextReader and installs it with Console.SetIn. An ordinary StringReader is fine for billing, where no input is needed. For the back-button test, though, lines must arrive only when the test sends them, after the nickname layout is up. I will add a small TextReader backed by a BlockingCollection. Its ReadLine blocks until a line is added and returns null once adding is completed, which ends the input. The test must complete it in a finally block, or a reader thread could wait forever.

To tell a natural end from a stuck one, the watcher waits on a ManualResetEventSlim after the callback. The launching thread sets that event when OnCreate returns. If the event is not set within 30 seconds, the watcher marks the run as forced and calls Exit itself, and the out flag reports whether the run ended in time. Two edge cases need care. If the two-minute wait runs out, the callback must not run. If the game field was never set, the forced exit must skip the null game.

The new device test should pin down two things. After the first back, the captured output includes "Layout NicknameLayout" and not "Activity finished". After the second back, Run() ends within the limit and the output contains "Activity finished: BetterHeroAndroid.Activity1". Console.Out has to be swapped in and restored around the launch. The billing tests should behave as before, with the new flag ignored.